When the toolbelt slot transform config file can't be read or is malformed, the mod currently treats it as missing and overwrites it with the current values. That silently destroys a user's hand-edited file over a small typo. The file should instead be left alone on disk, with the error logged. Separately, item overrides should follow the same reset-then-apply behaviour as tool overrides when a file is loaded.

Today the load path wraps `capiPersistence.LoadModConfig<ToolbeltSlotTransformConfig>` in a bare catch and sets `cfg` to null. The code after that treats a null `cfg` as "no usable file on disk": it keeps the in-memory defaults and writes them out. So a parse error turns straight into an overwrite. I'll catch the exception explicitly and log it through `capiPersistence.Logger.Error`, including the filename and the exception. Then I return before the write-out. The in-memory defaults stay in effect for the session, and the broken file stays for the user to fix. A missing file still returns null without throwing, so it should keep the existing write-defaults path. Splitting the missing case from the bad case this way avoids adding a separate existence check.

In the apply step, `toolOverrides` is nulled before the file entries are applied, but `itemOverrides` is not. Defaults and earlier values therefore survive reloads even when the file drops an entry. I'll clear `itemOverrides` the same way right before its loop and update the comment to match. One consequence: a file with no item overrides now ends up with none, including no factory ones.

Tests should cover three cases. A malformed file must be left byte-for-byte unchanged, and an error must be logged. A missing file must still get written. After a reload, an item override that was removed from the file must be gone.